The catalog selection in this system-configuration view still uses the old catalog navigation-bar and edit-mode values. These no longer match the shared selection-tool catalog constants that the other products are moving to. Update it so the catalog opens with no navigation bar and a preselected catalog item, consistent with the rest.

The view builds CatalogMetaInfos for the diagnostics articles catalog with NavigationBar set to HideNavigationBar and EditMode set to SingleItemPreselection. Other consumers are moving to the constant set in Cyravex.Business.SelectionTool.Constants. That set offers values such as Non, BreadCrumb, CatalogItem, Add, Edit and None. The old names here probably won't resolve once the rest of the migration lands, so I need to map them to the closest new meaning. Hiding the navigation bar maps to NavigationBars.Non, the same value the PsuAssistant article metainfos uses for its former None. Single-item preselection corresponds to EditModes.CatalogItem, which is what the NewDevice and PsuAssistant module callers use when a PreSelectItem is supplied.

I add the using for the constants namespace and leave everything else as is: Catalog, PreSelectItem, WithAccessories false, AccessoriesGraphPathValues null, and BusinessFilter. I don't pick BreadCrumb, because this dialog deliberately had no navigation. A test should check that the presenter opens without a navigation bar and with initialSelection preselected, and it should cover the case where initialSelection is null.